In the context menu for lines, every editable library surface is currently offered for removal, even when it has nothing to do with the selected line. Only surfaces actually tied to the line should appear under remove. Every other library surface, editable or not, should appear under add, so the menus reflect the line's real state.

For each line, the menu builds tiedSurfaces from the query cache's LineToSurface entry for that line. It then unions in every surface from faceSurfaces that is not IsReadOnly. Next, surfacesWithoutMatchingFeature is faceSurfaces minus that set, compared by entity id through EntityIdComparer. Because of the union, the remove side lists every editable library surface, and the add side is left with only read-only surfaces that are not tied to the line. So a user can never add an editable surface to a line, and the menu offers to remove surfaces that aren't attached. I drop the union so tiedSurfaces is just the cache entry. The add set then naturally becomes all library surfaces not tied to the line.

The cast to IDictionary still picks the indexer, so a line missing from LineToSurface behaves as before. I keep that as it is and leave it out of scope here. I also update the comments to match the new behaviour. Read-only surfaces that are tied to the line already landed under remove before this, so whatever consumes tiedSurfaces probably still needs a check of how it handles IsReadOnly. A test should pin down two things for a line tied to one surface, with a second editable library surface and a third read-only one. Remove should list only the tied surface, and add should list the other two. That membership is decided by entity id, not by reference.